Several pooled enemy classes (Enemy1, Enemy5, Enemy6, Enemy10, Enemy13, Enemy15) each keep their own copy of the CharacterController height, radius and center, so that a respawned clone regains the body that Die shrinks. They do it with slightly different logic. One shared behaviour is wanted so every enemy restores its size the same way.

Enemy6 stores ctrlHeight, ctrlRadius and ctrlCenter in Awake straight from the CharacterController. When a pooled clone is reused, Enemy6 writes them back before re-enabling the controller. Enemy5, Enemy10 and Enemy15 do the same under other field names, except that Enemy5 and Enemy10 write them back after re-enabling the controller. Enemy1 and Enemy13 guard the save with a flag inside InitFunc, and the two differ: Enemy1 always writes the values back, while Enemy13 writes them back only on later calls. That duplication is how the copies drift apart. I will put a save and a restore pair on MyEnemy, since every one of these classes already derives from it.

The save reads GetComponent<CharacterController>() itself, so it does not depend on the controller field being assigned yet. For Enemy1 and Enemy13 that means calling the save in Awake before InitFunc. Restoring on the first InitFunc just writes back the saved values, which should be harmless. The restore, though, uses the controller field, so it must run after that field is assigned. Other MyEnemy subclasses may have the same pattern and still need a look. A test should kill a clone, despawn it, reuse it, and check that the controller's height, radius and center match the values first read in Awake.